The registration service invoker names its local variables after the old meaning of each parameter (licenseId, includeDeleted, serialNumber, GUID, machineUUID, oldServer and so on). The values now mean something else: system API keys, user API keys and PINs, an internal flag, a server type, a version. Anyone reading or debugging the dispatch code is misled about what each value is. The local names, and the comments that describe them, should match what the service methods now take and return. Every message field name on the wire must stay exactly as it is, so existing clients keep working.

Each Invoke_ method in Registration_Invoker reads parameters from the incoming message, calls the matching IRegistration method, and writes the result and any out values back. The locals are named the same as the wire fields. GetApiHostMobile reads "licenseId" into licenseId. GetClients reads "includeDeleted" into includeDeleted. RegisterNewServerPractice reads "serialNumber", then the Server "newServer", then "practiceName", and writes out values "GUID" and "message". That naming made sense when the fields meant what they say. The service methods have since been repurposed, so the names now describe the wrong thing. What GetApiHostMobile, GetApiHostWifi and GetRegistrationServer receive is a system API key. GetClients' flag means internal. RegisterNewClient takes a user API key and PIN, not a machine and user name.

The fix is to rename the locals so they follow the service's parameter meanings, and to leave every string passed to ReadAnsiString, ReadBoolean, Read, WriteAnsiString and WriteBoolean as it is. I could rename the wire fields as well, but that would break every deployed client that builds or parses these messages by name. The comment in RegisterNewServerPractice already warns that position-based formats depend on read order, and name-based formats would break outright. So the wire contract is fixed, and only the C# identifiers move. The IRegistration signatures probably already use the new names. It is worth checking that they line up, so the invoker reads as a direct pass-through.

RegisterNewServerPractice needs the most care. The first string, still read from "serialNumber", becomes practiceName. The string read from "practiceName" after the Server becomes serverType. A reader sees practiceName read from a field not called "practiceName", and must not "fix" it. The out parameters become userApiKey and userApiPin, but they are still written as "GUID" and "message", after the boolean result and in the same order. The comment above the call must say userApiKey and userApiPin instead of GUID and message. The read order of serialNumber, newServer and practiceName must not change. Only the names bound to them change.

Other renames follow the same pattern. RetrieveNewClientPin's "clientUUID" becomes userApiKey. IsClientReachable's "clientUUID" becomes systemApiKey. UpdatePracticeName2's "machineUUID" becomes systemApiKey. UpdatePracticeName reads "hostGUID" and "machineUUID" into userApiKey and userApiPin, and its comment should say it identifies the practice by user API key and PIN, while UpdatePracticeName2 takes the system API key alone. ServerHasBeenUpdated keeps hostGUID but reads "newServerName" into version. UpdateServer, IsServerReachable and RetrieveHostGUIDForServerFromInternet read "oldServer" into a plain server. The rename also has to reach the objects.Add call in each of those three, so the same instance is still disposed in the finally block.

Nothing else should change. The ObjectDisposer setup, the response message names built from the method name plus "Response", and the result field names all stay as they are. Because only local identifiers change, compiled behaviour should be identical. The only ways to break it are a missed reference or swapping which local goes into which argument position. I'll check each call's argument order against the interface.

A test should send each operation a message built with the existing wire field names and check that the service receives the values in the expected argument positions. RegisterNewServerPractice needs the closest check: the "serialNumber" value arrives as the first argument, and the "practiceName" value arrives as the third. The test should also confirm that the reply still carries "GUID" and "message", in that order, holding the first and second out values. For the Server-taking methods, a test should confirm the decoded object is still disposed after the reply.